When the QR payment code is set to sit under the items table, printed invoices come out without it, so customers lose the quick-pay option. The QR should appear in both under-table positions. A test should catch it if the QR image is ever missing again.

In the PDF body, the QR block renders when `qrPodOdberatelem` is set, or when `qr` is non-null and `s.PoziceQrKodu.StartsWith("PodTabulku")`. The position values are spelled "PodTabulkou…", for example "PodTabulkouVpravo". "PodTabulku" is not a prefix of "PodTabulkou" because the letters differ after "PodTabulk". So the under-table branch never fires, and the QR quietly disappears. The fix is to compare against the correct prefix "PodTabulkou". That covers both under-table positions without listing each value, and the existing `== "PodTabulkouVpravo"` check still decides the right alignment.

The printing test only checked text, so it missed this. It should open the PDF and assert that page 1 has an image. The shared fixture company has an account number and bank code but no IBAN, so `qr` is probably null and that check could never pass. I'm giving the company a well-formed Czech IBAN whose bank part is 0800, matching `KodBanky`, so any IBAN validation accepts it. I still need to confirm the default "Faktura" template uses an under-table QR position, so the test actually exercises the fixed branch. Other tests that use `PridatFirmu` will now see a company with an IBAN and may need a look.